When a project is opened by name, its system and config data are looked up in a fixed folder under the user's Documents directory. That folder can differ from where projects are actually saved, so a saved project may not be found on reopening. Reading and writing should use the same folder.

Right now `SetSystemAndConfigData` builds its own path: Personal folder, then "Automation Server System", then "DCS Files". It appends the project name with a literal backslash and ".xml", then hands that to `DCSUIManager.Instance.ReadProjectFile`. The layout changes now get written to the project file, so whatever location the writer uses has to be the one the reader uses. A second copy of the path logic here will drift. I'll call `Utility.GetDefaultDcsFilesPath()` instead. Before relying on it, I need to confirm it returns exactly the folder the save path writes to. I'll also switch to `Path.Combine` for the file name rather than concatenating a separator.

Behaviour for a missing or unreadable file stays as it is. The old lists remain, so a wrong folder would fail quietly, and that makes it worth pinning down. A test should save a project named, say, "Line1" through the normal write path, then reopen it by name. It should check that `ReadProjectFile` receives the same full path and that the snapshot data loads. The `WelvaTo.Utilities` using has to be added here.